The offline HTML data browser breaks when a tile set's name contains characters like quotes, ampersands or angle brackets, for example "Kim & Lee's cells". The name goes into the generated XML without escaping, so the data file holds malformed XML and the browser cannot read that tile set. Any name should come through intact.

Today GenerateXMLForHTMLReport formats the tileset element by putting T.DisplayName straight into a single-quoted name attribute. A comment in the root-building loop already notes that names go in unescaped. An apostrophe ends the attribute early, and a bare ampersand makes the XML invalid. I can run the name through System.Security.SecurityElement.Escape, which covers &, <, >, quotes and apostrophes, and that is enough for an attribute value. That is lighter than rebuilding the whole generator on XmlWriter, which would touch every other line that is built by string formatting. Per the note I'm adding, this XML sits inside a script comment in the generated JavaScript. So a "*/" inside a name would close that comment early. I'll also turn "*" into &#42;, which an XML parser reads back as a star. The old comment in the loop then goes, and a short comment at the escape explains it.

The test should create a second tile set named "Kim & Lee's cells", cut the root element out of xmldata1.js and parse it with XDocument. It should then check that both names read back exactly, so the test catches broken markup and not just a substring.